Entity classes in other namespaces, such as OrganismeObject in AlteTra.Velnefen.Dossier, name their shared base classes TiersObject, BanqueObject, HistoriqueObject and the like without a namespace. Those short names are ambiguous or unresolvable from those namespaces. The base classes should resolve unambiguously to the ones in AlteTra.Velnefen.Outils so the generated entities build reliably.

OrganismeObject lives in AlteTra.Velnefen.Dossier but inherits from a bare TiersObject, and its nested FactoryContext derives from TiersObject.Factory.FactoryContext. Resolution depends on the file's using directives. If another namespace in scope also exposes a TiersObject, or the Outils using is missing, the base type is ambiguous or wrong. The same pattern repeats across sibling entities in Dossier, Declarations, Salaries, LienPaieExterne and Outils, built on BanqueObject, HistoriqueObject, AdresseObject, ParametresObject and PersonneObject.

I fully qualify both the class base and the FactoryContext base as AlteTra.Velnefen.Outils.TiersObject. I prefer this to adding using directives or aliases, because qualification holds no matter what else the file imports, and it also helps inside Outils itself, as with TiersContactObject. The two bases must stay consistent, or the nested context would derive from a different hierarchy than the class. Other entities built from the same template already get the same treatment. A build check is the real test. A small test should confirm that typeof(OrganismeObject).BaseType is the Outils TiersObject.